LARS Core currently assumes Windows. It stores its data under the fixed path C:\LARS_II and builds the error log path by appending a backslash name. Under Mono on Linux or macOS this gives a path that makes no sense. The application should keep using C:\LARS_II on Windows, and elsewhere use a LARS_II folder in the user's home directory. Separately, starting the balance display should deliver its updates the way other activities do. The project should also build cleanly against the current DevicePackage namespaces.

Today LarsApplication.DataFolderRoot is hard-coded to @"C:\LARS_II". The initialization code calls ErrorLogger.Instance.Initialize(DataFolderRoot + @"\error.log"). On a non-Windows runtime both are wrong: the drive letter does not exist, and the backslash is treated as an ordinary file-name character. I want to keep Windows behaviour exactly as it is. I'll choose the root by checking Path.DirectorySeparatorChar. If it is '\\', the root stays C:\LARS_II. Otherwise it is Path.Combine of Environment.GetFolderPath(SpecialFolder.Personal) and "LARS_II". Checking the separator is cheaper and more direct than detecting the platform, because the separator is exactly what breaks. The error log path then uses Path.Combine instead of string concatenation. Other places probably still concatenate DataFolderRoot with backslashes and need a look. A test should pin that on Windows the path is C:\LARS_II\error.log, and on Mono it is ~/LARS_II/error.log.

In the balance display start method, a new BalanceDisplayActivity is created, but nothing subscribes to its Updated event. I'll attach OnBalanceDisplayUpdatedEventHandler there so its updates reach the application. I still need to check that the handler is detached wherever the display ends, so it is not subscribed twice. The using directives for PRIRONOR.DevicePackage.Addin and PRIRONOR.DevicePackage.Data are dropped here. This matches the namespace cleanup in the other files, where comparisons now cast CommandID to int.